On Mono, entering a wrong user or password in the sign-in dialog and pressing Enter closes the dialog instead of telling the user and letting them try again. A failed sign-in should show the "wrong user or password" message and keep the dialog open for another attempt.

Right now the OK handler looks up the user in alcAMUsers. If it finds no single matching row, or the stored password does not equal the encrypted password that was typed, it calls ilLIB.MessageExceptionRsrc("WrongUserOrPassword"), which throws. When the user clicks the button, that is fine. When the handler runs from the Enter key through AcceptButton, Mono lets the exception escape the dialog's message loop, so the dialog ends rather than staying up. Catching the exception around ShowDialog in the callers would fix each caller separately and still close the form. A better fix is to never throw here. I'll show ilLIB.MsgBoxRsrc("WrongUserOrPassword", true) and return early, so SetUser and DialogResult = OK are skipped and the form stays open.

The early return also matters when no row comes back, because otherwise dt.Rows[0] would fail. Tests that expect a MessageException from this button, perhaps through a helper like Refused, need a look. A test should confirm that a bad password shows the message, leaves the dialog open with no DialogResult set, and that a correct retry still signs in.